The CAN FD utility's main form hard-codes its sizing and state values as bare numbers. These include the four-port limit, the 50 receive slots per port (clamped at 49), the 200 MB log rollover size, and the raw 0, 1 and 2 used for transmit status and listen-only mode. The same values also appear in the array declarations and the transmit-table code. If one changes, every copy has to be found by hand, and a missed one quietly breaks a loop or an array bound. I want each limit and state defined once and used by name everywhere, with no change in behaviour.

In the receive, transmit and connect code of the main form, limits and states appear as literals. The receive threads guard with `CANPort <= 4`. The ID-slot receive path clamps `CANRxDGV_RowNo_Temp` to 49 once it reaches 50, and its clear loop runs to `< 50`. The log writer rolls over at `200 * 1024 * 1024`. The transmit thread copies `Status` into a local and tests it against 1, then writes 0 after a one-shot send. The connect code loops `i < 4` and treats `OperationMode[i] == 2` as listen-only. Disconnect loops `i <= 3`. The row-count check reaches `DGVDisplayMaxRowCount` through `PISO_CANFD_Utility.mainForm`, even though it runs inside the form itself.

The trouble is that the same numbers live in other files too. The field declarations size the per-port arrays as `[4]`, `[4, 20]` and `[4, 50]`. The transmit-table handlers loop to 20, check `i < 20` before adding, and switch on status 0 and 1. These literals are linked, and nothing in the code records that. If `CANRxFrame` grows but the clamp stays at 49, or the port count changes but `i <= 3` does not, the code still compiles and simply goes wrong. So I will use named values: `MaxSupp_PortNo`, `MaxSuppCANRxCmdNum`, `MaxSuppCANTxCmdNum` and `MaxRecordFileSize`. Statuses will use `CANTxStatus.NONE` and `CANTxStatus.Sending`, which the table code already uses for display text. Listen-only will use `CAN_OP_MODE.CAN_FD_LISTEN`. I will cast to byte wherever a byte field is compared or assigned.

I am choosing named values over the other pattern the code suggests, which is to size loops from each array's `GetLength`. The limits are not all array lengths: the port guard, the rollover size and the clamp are not. One named source that both the declarations and the loops read is easier to follow. For the same reason I want `DGVDisplayMaxRowCount` read as a member of this class, not through the static form reference. I expect that to resolve to the same member, but I still need to confirm that name lookup does not pick up something else.

The rewrite must keep behaviour exactly the same, so the boundaries need care. The guard `<= 4` becomes `<= MaxSupp_PortNo`, still inclusive, because ports are 1-based. The clamp `>= 50 → 49` becomes `>= MaxSuppCANRxCmdNum → MaxSuppCANRxCmdNum - 1`. Disconnect's `<= 3` becomes `< MaxSupp_PortNo`, which is the same range when the value is 4. Dropping `Status_Temp` and reading `Status` directly is fine, because the field is read only once before the branch. Any equivalence holds only if the constants equal 4, 50, 20 and 209715200, and the enum members equal 0, 1 and 2. I need to check that where they are declared.

Some literals still tie to four ports: the `{ true, true, true, true }` and `{ -1, -1, -1, -1 }` initialisers, and the per-port switch cases with their `_P1`–`_P4` controls. Comments that cite 49, 50, 20 and 200 MB, and the "Max 4 Port" note, become descriptions of the current values and not the source of them. Raising the port constant alone would therefore not be enough, and that is acceptable for this task. Every other file that switches on status or loops over transmit slots has to move to the same names in the same pass.

Tests should confirm nothing moved. Port 4 must still be serviced and port 5 ignored. The receive slot index must still clamp to the last slot, and a clear must reset every slot. The log must still roll to a new file once its length reaches 209715200 bytes. A one-shot frame must still return to NONE after it is sent. A port in listen-only mode must still hide its send group. Disconnect must still visit all four ports.